When a minigame asset bundle for a level fails to load, the level loader carries on as if it had succeeded. It plays the end animation and records the level as loaded even though a minigame is missing. It should instead handle the failure: send the player back to the Big Map and leave the level marked as not loaded, so the next visit retries the download.

Separately, levels below 4 should not keep running the loader after it has been torn down.

In the loading coroutine, each bundle step starts the request and waits on it, and all but one then check only `request == null` before calling `ErrorHandling()`. The request object almost always exists, so that check never catches a bundle that failed to fetch or that holds no GameObject. The run goes on to the end animation and saves "Loaded Level N". One step in the middle loop has no check at all; it goes straight to `Resources.UnloadUnusedAssets()` and `current++`.

I plan to broaden every check to `request == null || request.GetAsset<GameObject>() == null`, add the same guard plus `yield break` to the loop that has none, and keep `ErrorHandling()` as the single failure path. Checking the asset fits better than checking a flag on the request, because the loader needs the prefab. In `Start`, `DestroyObject()` for `level < 4` is followed by the code that clears start, so that code still runs. A `return` stops that.

The test should drop one reading bundle for level 4 and then check three things: the scene returns to "Big Map", the "end" bool stays false, and "Loaded Level 4" is still 0. The test harness has to register a prefab for each bundle that does exist. That failure path also needs `SceneTransition` to cope with a null `TransitionAnimator.main`, and `AssetBundleIniter` should keep its first `main`.